Three level-up and save issues need fixing together. A level-up star that the cut edge hits now stays active and pays no gold; it should burst and pay out like any cut star. A second tap on the level-up button while the bar drains should not add a second level. A saved upgrade item whose id is no longer in the table should stay in the save and should not stop the game from loading.

At present, sending OnTriggerEnter2D from CutEdge with a LevelUpStar's collider leaves the star active, and the player's gold is unchanged. The existing test even pins that down as "does not burst", so the star is probably filtered out of the cut handling on purpose, or it never reaches the burst path. I want the cut edge to treat it like any other star: deactivate it and credit its gold. The test should check that the star is no longer active and that gold rises by exactly 20 * 5, so the amount is pinned and not just "more". I rename the test and flip both assertions instead of keeping the old one. The two behaviours are opposites, and keeping both would only confuse.

The LevelUp helper now taps the level-up button a second time before running a frame. Each test that uses the helper then depends on the drain guarding against a repeat tap. If it doesn't, a second star or a second level would likely break the star lookup or the gold counts. For the load path, I insert an UpgradeInfo with m_ItemID 99 at the front of the upgrade list before Player.Quit. The reload that follows must not throw on an unknown id, and the entry must survive a save. The load code probably looks ids up in the table and fails on a miss, so I still need to check where that lookup happens and make it skip the row instead of dropping it.